The histogram settings view misbehaves in several places. Reopening a document always selects the first saved settings set, not the one saved as current. Deleting a set that comes after the current one still moves the selection back. After a reset, edits to the fresh settings panel go unnoticed. Renaming a set can hang the handler in a nested loop that never ends. An out-of-range alternative number gets overwritten. A stale scale-break flag lingers between charts. Limit patching can index past the previous series. I want each of these to behave correctly and stop crashing or drifting.

On load, the view model reads the stored `PropertySet<HistogramSettings>` and fills `PropertySetList`, then sets `CurrentPropertySetValue` to `FirstOrDefault()`. The comment even says the stored `Current` index is ignored. I want to honour `allPropertySets.Current` whenever it lies in `[0, Count)`. Anything else, such as a stale or negative index, falls back to the first entry so a bad stored value cannot throw. The comment needs rewording to match.

Deletion takes the index of the current set, removes the chosen item, and decrements that index whenever it is above 0. That is right only when the removed set sat at or before the current one. Deleting C while A is current is harmless, but deleting C while B is current and A, B, C exist wrongly lands on A. I'll capture the removed item's index before removal and decrement only when it is `<= currentIndex`. Deleting the current set itself still steps back one, which keeps the documented A/B/C example valid. The empty-list path after the last removal stays as it is.

In the reset path, a new `HistogramSettingsViewModel` goes into `settingControls`, but nothing hooks its `PropertyChanged`. Edits to it probably never reach `ItemPropertyChanged` the way they do for controls created elsewhere. I'll subscribe it right after adding it. It's worth checking that those other creation paths subscribe the same way, and that clearing `settingControls` doesn't leave handlers on old controls that matter.

The rename handler shows the dialog and then calls `Dispatcher.Run()`. That nested loop only ends when the dispatcher shuts down, so the handler effectively never returns. Each rename stacks another loop. A `DispatcherFrame` whose `Continue` is set to false in a `Closed` handler gives the same blocking behaviour but ends when the dialog closes. That is the narrowest fix. Turning the dialog modal would need the dialog type to support it, and I'd rather not assume it does. `Dialog_Closed` still applies the rename.

When an alternative number falls outside `planungen`, the code assigns 0 back to `alternative`. That variable probably feeds later logic or later iterations, so the clamp leaks beyond the array lookup. I'll clamp a local `planIndex` instead and leave `alternative` untouched. In the frequency calculation, `isScaleBreak` is only assigned inside the branch that computes `maxFrequency`. When that branch isn't taken, the flag keeps whatever an earlier chart left there, so an else that sets it to false fixes the stale state.

Last, the limit patch reads `histogramSeries[index - 1].ChartItems[indx]` whenever a limit renders as 0 and `index != 0`. The preceding series may have fewer items, which would throw. I'll add a bounds check on `indx` against that series' `ChartItems.Count` and leave the label unpatched otherwise.

Tests should pin down several cases:
- A stored `Current` of 1 selects the second set, and an out-of-range value selects the first.
- Deleting after, at, and before the current index gives the expected selection.
- Editing the panel after a reset raises the handler.
- The rename handler returns once the dialog closes.
- An invalid alternative reads planning 0 without changing `alternative`.
- `isScaleBreak` resets when the scale-break branch isn't taken.
- A shorter previous series no longer throws.